When the server signing key is loaded from HKEY_LOCAL_MACHINE and the value is missing, the lookup throws a CryptographicException but leaves the opened registry key handle unreleased. The handle should be released on every path, including the error path, while loading and error behaviour stay otherwise unchanged.

The code runs only while mRSAServerKey.D is null. It opens mRSAKeyRegistryPath under Registry.LocalMachine, reads mRSAKeyValueName as a string and throws a CryptographicException naming the path and value if that string is null. It calls lKey.Close() only after that check. If the key exists but the value is absent or not a string, the throw skips Close, so the handle stays open until finalization. The same happens if anything between OpenSubKey and Close throws. This is a cleanup of the same kind as the other code-analysis fixes going in with it.

I'll wrap the key in a using block rather than add a try/finally with an explicit Close. It is shorter, and using already tolerates a null lKey, which happens when the subkey does not exist, so no extra null guard is needed. I'll move the deserialization into the block too. Holding the handle slightly longer costs nothing and keeps the logic together. A test should check that a missing subkey and a missing value both still throw with the same message, and that a present value still fills mRSAServerKey.